Adding an item to a transaction takes a confusing set of flags: callers pass options such as bypassAddToTransaction: true and reCalculateNumberingAndVolumePrice to a method whose job is to add the item, so intent is hard to read. The call sites should use the simpler add signature, and the discount setters should keep compiling unambiguously as their signatures grow another reason overload.

Today TransactionItem_AddToTransaction is called with bypassAddToTransaction: true and reCalculateNumberingAndVolumePrice: false or a positional true, which reads as "add, but don't add". For the cancel-discount charge item and the coupon split item, I move these calls onto the slimmer signature, probably with those parameters gone. The charge path keeps publishEvent: false and checkManagerApproval: true and still calls OnChargeEvent_Added. The split path keeps its leading positional true and drops publishEvent: false. I still need to confirm that the leading true binds to the intended parameter in the new signature, and that dropping publishEvent: false does not raise a duplicate event, since OnItemEvent_Added(splitItem) is still called right after.

The discount setters (TransactionItem_SetDiscount, DiscountTransaction_SetDiscount, DiscountAllItems_SetDiscount) are probably getting a second overload whose last parameter is a different reference type. That makes a bare null ambiguous, so every call passing no reason code casts it to (IReasonCode)null to keep the old overload. This applies here and across the other discount callers. While touching those files I drop the unused usings. A test should pin that clearing discounts still applies NoDiscount with no reason code, and that a coupon split leaves both lines in the transaction with the right quantities.